The "Rozliczenie Podatku Dochodowego JPK_KR_PD" account-markers view shows only a bare grid. Command plugins registered for its rows never appear, although the other FK card-index views are being given them. Users of this view should get the same plugin-driven toolbar above the grid, so that extensions registered for these rows can act on them like they do elsewhere.

Right now AccountsMarkersRPDView builds a GridControl with its columns. It sets editing from viewModel.EditMode, binds ItemsSource to viewModel.Rows and rebinds it on PropertyChanged. Then it assigns the grid straight to Content, so there is nowhere to host commands and no way to find plugins. The sibling views in this namespace are getting the same treatment: the tree card indexes get a CardIndexToolBar docked above their control, and the CardIndexControl-based views get container-aware SetSource. So I take an IUnityContainer in the constructor and create a CardIndexToolBar. I call ShowCommandPlugins<AccountsMarkersRPDRow>(container, this), dock the toolbar at the top, and make a DockPanel holding toolbar and grid the new Content. The grid is the last child, so it fills the remaining space. Column setup, editing and the ItemsSource binding stay as they are.

I don't set a CardIndexCommandParam with this view as source, as the tree views do. This grid has no filter subscription or export hookup that would need it, so I keep the simpler form used by FinancialStatementsCardIndexView. The constructor signature changes, so whatever creates this view probably resolves it through Unity and should pick up the container automatically. Any manual construction still needs a look. A test should check that the content is a DockPanel with the toolbar first and docked Top and the grid second, and that the grid still reflects viewModel.Rows after a property change.